The serial communication class has three faults. Command timeouts fire far too early, because the configured value is treated as milliseconds when it is meant to be seconds. The receive handler can throw when data arrives while the port is being closed or replaced. Quick answers are sometimes lost, because the input buffer is cleared after the command goes out. Commands should wait the intended time, shutdown should be quiet, and every reply byte should be kept.

In SetTimeout, when m_iSavedTimeout is zero, m_iTimeout is copied straight into m_tmTimeout.Interval. A timer interval is in milliseconds, so a value given in seconds expires a thousand times too soon. I will multiply by 1000 at the one place the timer is set and leave m_iTimeout in seconds. The other callers, SetTimeoutTemporary and ResetTimeout, still need a look to make sure none of them already passes milliseconds. In m_COMPort_DataReceived the handler reads m_COMPort twice. The event runs on a serial worker thread, so the field can become null, or the port can close, between those reads and the Read call. I will copy the field into a local once and return early if it is null or not open. That is simpler than adding a lock around close, although a close that lands between the check and the Read can still throw.

The send path sets m_bWaitingAnswer, calls WriteData, and only afterwards resets m_iInputLength to 0. A device that replies fast can have bytes buffered in that gap, and the reset then wipes them. I will move the reset before the flag is set and before the write, so the buffer is empty before any answer can arrive. Tests should check three things: a timeout of N fires after about N seconds, data that arrives during close does not throw, and an instant echo reply is kept whole.